The Decomposition class's getters carry meaningless names such as que(), tep(), quc(), qug(), quf() and teq(). Because of this, blacksmith decomposition code that calls them is hard to read and easy to misuse. They should have descriptive names that say what each returns, with behaviour unchanged.

Decomposition holds the server's "_decompose" state: an item, a start_time string, a minutes double, a result_item_ref_id and a result_count. Each has a getter with an unclear name. The check for an active decomposition, que(), returns whether item is non-null. The class summary even explains emptiness in terms of que(). I'll rename these to IsDecomposing, GetItem, GetStartTime, GetMinutes, GetResultItemRefId and GetResultCount. The bodies stay exactly as they are, and the summary comment follows the new name. I'm renaming rather than adding wrapper methods so that no two names for the same thing linger.

Every caller has to move with the rename. The blacksmith UI calls cur_decompose.tep() to get the item uid for buy-now and take-result. It also probably reads quc() and qug() to compute the completion time, and that code needs a look. The GameItem getters it chains to are being renamed alongside, so those call sites change too. There is no logic to test beyond compiling. A quick check should still confirm that IsDecomposing() is false when item is null and that the getters return the parsed fields unchanged.